The related-party transaction entity for the 2016 report, UC_SB_GN2016_JYZCJYEntity, names its properties in English (ReportItemCode, TradeAmount, Total and so on). The data it is filled from and saved back to appears to use short pinyin codes such as BBXMBM, JYJE and ZJ, so fields that are matched by name probably end up empty or unsaved. The sibling report entities have the same mismatch. The properties should carry the coded names the data uses, so that loading, binding and saving work again. Every field should keep its current type and its change notifications.

UC_SB_GN2016_JYZCJYEntity derives from BaseEntity. It exposes fourteen plain properties: ReportItemCode, ReportItemName, Remark, OperatorSiteCode, OperatorSiteNo, RelatedPartyName, RelatedTradeType, RelatedTradeContent, UpdatedBy, UpdatedAt, RowNo, TradeRatio, TradeAmount and Total. Each has a private backing field and a setter that calls RaisePropertyChanged with the property name as a string literal. OperatorSiteNo is int?. All the others are strings, including the ratio, the amount and the total.

The problem is the naming. The report's columns seem to use pinyin abbreviations: BBXMBM for the item code, GLFMC for the related party, JYJE for the amount, ZJ for the total, and so on. Anything that maps by property name, such as serialization, grid bindings or column mapping, would probably not line up with the English names. UC_SB_GN2016_RTZJEntity, QYNBXXEntity and QYGDQKEntity have the same pattern, though not the same field set, so I am treating this as one consistent rename across the family rather than a fix for just this class.

I could leave the names alone and add mapping attributes, or put a translation layer in front of these classes. The classes are bare notify-property POCOs with no attributes, though, and their siblings are getting the direct rename. Another scheme for one class would only add confusion. So I rename both the public property and its backing field, one to one: ReportItemCode to BBXMBM, ReportItemName to BBXMMC, Remark to BZ, OperatorSiteCode to CZWDBH, OperatorSiteNo to CZWDXH, RelatedPartyName to GLFMC, RelatedTradeType to GLJYLX, RelatedTradeContent to GLJYNR, UpdatedBy to GXR, UpdatedAt to GXSJ, RowNo to HC, TradeRatio to JYBL, TradeAmount to JYJE, and Total to ZJ. Types stay as they are, and CZWDXH stays int?.

The risk I care about most is the string passed to RaisePropertyChanged. The compiler does not check it. If I rename a property but leave the old literal in its setter, the UI silently stops refreshing that field. Each setter must raise exactly its new name. I keep the XML comments, including the Chinese summaries for 关联方名称, 交易比例 and 交易金额. The notes that the ratio has no enforced range and that the amount is text the caller must handle stay true, so they stay. The note saying Total is not computed from TradeAmount gets rewritten in terms of ZJ and JYJE so it does not point at names that no longer exist. I am not adding validation or calculation here. Behaviour stays the same apart from the names.

This is a breaking rename for callers. C# references to the old names will fail to compile, which is easy to catch. String-based references in XAML bindings, column definitions, or anything that looks up properties by reflection or name will not fail to compile, and those still need a search. The remaining sibling entities in the ClientEntity namespace also need the same treatment, so the whole GN2016 set stays consistent.

A test should set each property and assert that PropertyChanged fires once with the new name, since that is exactly the mistake the compiler misses. A second check should populate the entity from a record keyed by the coded column names, for example BBXMBM, JYJE and ZJ, and confirm every field is filled, including CZWDXH as a nullable int. It should also pin down the documented behaviour: ZJ is not derived from JYJE, and JYBL and JYJE accept empty or non-numeric text without complaint.